The loading screen is wrong. The Map opens straight away instead of after the progress bar fills, and the loading scene gets loaded again. The bar and label also never show 100%. The Map should open only once the screen reads "加载进度:100%", with no reload of the loading screen.

`Start` does two loads at once. It starts the `LoadScene` coroutine, and it also calls `SceneManager.LoadSceneAsync("Map")` directly. That direct call has no activation hold, so the Map arrives whenever it finishes loading, whatever the bar shows. Meanwhile the coroutine's held `asyncOperation` points at "LoadingScene", the screen we are already on. Even when `Update` releases it at 100, it only reloads the loading screen. The fix is to drop the direct call and have the coroutine load "Map" with `allowSceneActivation` false. Then the existing hold-and-release is the only path to the Map.

The second bug is in the branch that sets `toProgess = 100`. It never writes `LoadSlider.value` or `LoadText`, so the last visible frame stops short of 100%. I'll update the slider from `nowProgress / 100f` there and write the label with the same "加载进度:" format, so the percentages never go down. A test should step frames until the slider reaches 1. It should then check that the text reads "加载进度:100%". Finally, the only scene logged while waiting should be "scene Map", with no second load of the loading scene.